The command parameter collection on commands now goes by a new member name, CommandParameters13, but the contextual-actions helpers still use the old name and no longer build. They need to compile against the new member and keep returning and updating the same parameters as before.

GetAllLinkableSignals filters a command's parameters. It keeps those whose Direction is not NONE and whose ParameterType has the SIGNAL or SIGNAL_REFERENCE flag. The calculation helper walks calc.Keys and copies each value from dialog.HashTable that has a matching key into the calculator's parameter of the same name. Both helpers reach the collection through the member that other command classes now access as CommandParameters13, such as the clear-plot, delay and MathParser commands and the experiment monitor. So this file has to follow the same name. Why the member carries a numeric suffix is unclear to me, but I am matching what the rest of the code uses.

I could add a forwarding property under the old name instead. That would leave two names for one collection, so I would rather update the call sites. The logic stays the same. A NONE-direction parameter such as the clear-plot "Plot" must still be left out of linking. Any remaining references elsewhere in the project still need a check.

A test should pin down two things. First, GetAllLinkableSignals returns only non-NONE signal and signal-reference parameters. Second, the dialog copy sets only the keys that are present in the hashtable.